The generator and enumerator classes nested inside the ScenePlayer macros have opaque names like aku, akv and amh. This makes stack traces, debugging and reading the macro expansion code needlessly hard. Each of these classes should have a descriptive name that says which macro it belongs to and what role it plays.

Each macro, such as RotyMacro, Logo_loseMacro, PosxzMacro and UiMacro, delegates ExpandGeneratorImpl to a nested GenericGenerator subclass. That class in turn returns a nested GenericGeneratorEnumerator from GetEnumerator. Today these carry meaningless names like aku/akv, amh, akq/akr and alz/ama, so nothing about them says which macro they serve. I'll rename them after a single pattern, <Macro>Generator for the outer class and <Macro>Enumerator for the inner one, for example RotyGenerator and RotyEnumerator. This is purely a rename. Fields, constructor parameters and behaviour stay as they are, so field names like irr and irs remain for now.

Most of the classes are partial and spread across several files. Every declaration of a partial has to be renamed together, along with every constructor and every new-expression that names them, including fully qualified ones like ScenePlayer.PLAYERMacro.RotyMacro.aku.akv. Doc comments that mention the old names need updating too. A successful build is the main check. A test that expands a roty or logo_lose macro and yields the same nodes as before would confirm nothing changed.